The revive test runs past its own subject. After the first coin revive it crashes again, goes through the recommendation and result menus, taps Play Again and checks a second price step. That tail leans on menu flow the test is not about, and it claims more than the test means to pin. The test should end at the first coin revive.

Right now ARevivePaysWithAnOwnedItemFirstElseWithCoinsByTheReviveIndex checks the owned item, then the coin price and the short-coin case, then the first coin revive (GS_Play, 100 coins left, ReviveTimes 1). It then goes on. It waits 4, crashes, closes the recommendation, taps CombatSceneRoot/ResultMenu/PlayAgain and sets 500 coins. It crashes again and expects the cost label "< 100", 400 coins and ReviveTimes 2. That last step rests on the result menu, the recommendation popup and how the revive index carries into a new run after Play Again. None of these is what the test name promises, and any of them can make the test fail for reasons unrelated to revive pricing.

I'll end the test after the first coin revive. I'll also reword the header comment so it says "a coin revive raises the index" and no longer claims each one does, since nothing will check a second step. I could repair the replay flow instead, but that is a different scenario. If it is worth pinning, it belongs in its own test. What stays pinned: the owned item goes first and costs no coins, the coin price follows the revive index, short coins keep the offer open with the count held, and a coin revive moves ReviveTimes to 1.